When the program runs on Mono, clicking a row header in DataGridView1 has no effect. The row's angle section never gets loaded, so the app cannot be used there. Clicking the row header should pick the row on Mono just as it does on .NET.

Today, choosing a row depends on DataGridView1_RowHeaderMouseClick. Mono's WinForms never raises RowHeaderMouseClick, so on that runtime the handler never runs. The tests also hide the problem. EscolheCantoneira selects the row and then calls the handler directly, which skips the event plumbing where the bug lives. I plan to handle DataGridView1.MouseClick, which Mono does raise. If the runtime is Mono (Type.GetType("Mono.Runtime") is not Nothing) and HitTest at the click point reports RowHeader, I forward the click to the existing handler. The Mono check matters because on .NET both events fire, and without it the handler would run twice.

The tests should click the way a user does. I want a helper that clears the selection, selects the row, works out the middle of the header cell with GetCellDisplayRectangle(-1, row, False), and invokes the grid's non-public OnMouseClick through reflection. That way the test pins down that a row-header click, delivered through the grid itself, selects the angle section on either runtime.